Add a way to share the mod's music with other players over the game's voice chat. When sharing is on, the music should go out through the local microphone even when the player is silent, and the mod's own party sync should stand down so teammates who have the mod don't hear it twice. When sharing is off, voice chat must go back to exactly how the game set it up.

The test I'm writing pins down what the feature needs. When the VoiceShare setting is true, the local character's Recorder has to transmit continuously with voice detection off. Otherwise the quiet microphone would never open and the music would never reach the channel. At the same time p.Party.Share has to become false, so mod users don't get the track both through party sync and through voice. When I turn the setting back off, the recorder's TransmitEnabled and VoiceDetection have to be restored to the values the game had. Whatever I change, I should save those values first instead of forcing true or false, because "as the game left it" is the contract.

The edge cases the test covers: turning sharing off takes effect within a single frame. After turning sharing off, an idle microphone sends nothing. Once the player talks, the sent frames carry only the microphone samples, with no music mixed in. That last point catches a leftover mix hook that keeps running after sharing stops. Checking that the frames are exactly 0.2f is stricter than checking they are non-empty, and that strictness is intended. While sharing is on, I check that at least one frame rises above 0.02f, which shows real audio is going out.